Two grid problems show up in the 结算清单 and related list forms. If a user scrolls a list to its last column and then presses 刷新, the grid repaints while the query empties and rebuilds it, and that paint throws. The list then fails to redraw its rows. Separately, when the last column is stretched to fill the grid, it can end up narrower than its set width, for example 中心编号 in 住院结算管理. In 费用名对码, the 默认值 check-box column and HIS对应名称 lose their widths. Re-querying should redraw cleanly, and the fill should only use spare room.

MyC1FlexGrid is built on DataGridView but presents a C1-style surface: Cols, Rows, C1GridCs, ColumnAddC1FlexGrid, GetC1FlexGrid, and the C1GridQueryCs extension on BindingSource. When a list is refreshed, C1GridQueryCs empties the grid, the data source is reattached, and the columns are laid out again. If the current cell sits on the last column, the grid probably keeps a scroll offset or current-cell position that no longer exists once the columns are cleared. A paint that runs during the query, for instance from Application.DoEvents, then reaches for a column index that has gone away. The exception comes through Application.ThreadException instead of the caller, which is why it reads as "the list doesn't redraw" and not as a crash.

My fix is to clear that stale position whenever the grid is emptied or laid out again. That means dropping the current cell and resetting the horizontal scroll before the columns go, in both the query path and the repeated GetC1FlexGrid layout over the same source. I don't want to catch the exception inside the paint handler. That would hide the symptom and keep the stale offset, so the second query would probably start out scrolled past the new columns.

The second problem is in the extend-last-column behaviour. Right now it seems to set the last visible column to whatever width fills the client area. When the columns together are already wider than the grid, that shrinks the column. The correct rule is to grow the last column only by the space left over, and never below its set width. A check-box column should not be stretched or shrunk at all, so 默认值 stays at 45. In 费用名对码 the grid already fills its area after a refresh, so the neighbouring HIS对应名称 column must not be squeezed either; it should stay at least 30 wide. I need to check every place that triggers the extension (resize, column add, data-source change), because each one must apply the same rule.

Edge cases include the following. An empty column set after C1GridQueryCs must not divide by or index into nothing. Hidden columns should not count as the last column. Repeated refreshes must not accumulate width.

Tests should cover both problems. For the first, build a 15-column table, show a 600-wide form, and run two full query cycles. In each cycle, set the current cell to column 14, pump messages, and lay out again. Collect ThreadException events, then assert that none occurred and that Rows and Cols report 2 and 16, counting the fixed row and column. For the second, open 住院医保结算管理系统, invoke B刷新_Click, and assert that PRM_YAB003 is captioned 中心编号 and is at least 150 wide. Then open FrmFzDictDmBrow("性别"), invoke DataRefresh(false), and assert that MRZ is exactly 45 and HISBM is at least 30.